Many UI source files in the Infinity, Lornetra and Challenges areas carry `using` directives for namespaces they never reference. These include Lornetra board, dice and holy-water namespaces, and others such as MilestoneProgressBar and various Slots.Common namespaces. This clutters the code, implies cross-feature dependencies that do not exist, and produces IDE warnings. The unused imports should be cleaned out with no change in behaviour.

This file is in the InfinityChallenge.Base namespace. It imports four Lornetra namespaces, among them LornetraChallenge.BoardUI.Lornetra, LornetraChallenge.HolyWater and LornetraChallenge.BoardUI.Dices. None of the code appears to use a type from them. The import of LornetraChallenge.Base probably stays because something references it, though I'll confirm that with the compiler or IDE. The result is a false-looking coupling between the Infinity board and Lornetra-specific features. I'll drop only the directives the compiler confirms are unused rather than reorganise or sort the block, which keeps the change small and safe to review.

One edge case matters. Removing a namespace could change which type an unqualified name resolves to, or could drop an extension method in use. So the real check is that the project still compiles and that nothing warns about an ambiguity or a missing reference. The same sweep applies across the related Challenges, Challenges2 and Lornetra files. No behavioural test is needed beyond a clean build and the existing suite passing unchanged.